The sink that forwards Serilog events to the host's plugin log maps levels badly. Fatal events arrive as warnings and lose their exception, and Debug events are also raised to warnings. Fatal should log as an error with its exception, and Debug should log as info, so that host logs reflect real severity.

Right now the sink checks levels with exact equality. Only LogEventLevel.Error goes to PluginContext.Log.Error, and only Error keeps the exception. Only Information goes to Info, and everything else falls through to Warn. So Fatal is logged as WARN and its exception is dropped, and Debug (probably Verbose too) also shows up as WARN. The existing test even asserts "WARN debug" and "WARN fatal". The cause is equality checks used where range checks are needed. I'll switch to ordered comparisons: level at or above Error goes to Error, keeping the exception when there is one, and level at or below Information goes to Info. Warning stays the only level that reaches Warn. The exception on a Warning event is still dropped, and the comment should say lower-level events lose it.

The test should be renamed to describe the new mapping. It should expect "INFO debug", "ERROR fatal System.Exception: lost", "WARN warning" and "ERROR error". The fatal entry shows that the exception now travels with the message. The warning entry shows that an attached exception is still discarded.